Battle sync for AI players can throw a null reference when a revive, dead-pet or pit event is handled for a remaining-data entry that has no player unit attached yet. These events should still be handled without crashing the battle when the unit is missing.

Right now the handlers look up an AIPlayerRemainingData by roleID and check that the entry itself is not null. They never check remaining.player. The PlayerEventType.revive branch calls RevivePlayerUnit(remaining.player). The dead-pet handler, when GetEnable() is true, reads remaining.player.pit to find the PetUnit and call GoDie. The pit-event handler also reads remaining.player.pit. The remaining entry can probably exist before its player unit does, for example when events arrive before spawn. In that case these calls dereference null.

I'll add a null check on remaining.player at each of these three places. I won't touch the part that stores the data. remaining.deadPetID and remaining.pitEvent are still written first, so the state is kept even when it can't be applied yet. Whether anything replays that stored state once the player is attached still needs a look elsewhere. A test should send a revive, a dead-pet and a pit event for an entry with a null player and expect no exception, with deadPetID and pitEvent still recorded.